The scoreboard base tests misbehave under Mono. Every test deletes one shared registry key when it finishes, and the next test creates keys under that same path again. Mono's registry fails on a key that is deleted and then made again in the same run. The tests should pass on Mono as well as on Windows, and still leave nothing behind in the registry.

At present the fixture builds its paths from a constant parent, TEST_KEY_PATH, with a per-test Guid sub-key under it that holds "Profile" and "State". Dispose then deletes the whole constant parent with DeleteSubKeyTree. That means each test removes the shared "Software\\Hockey_Scoreboard_Pro.Tests" key, and the next test creates a sub-key beneath that same path again. Under Mono that is the delete-then-recreate pattern its registry fails on. Profile.Save is changing alongside so it no longer deletes and re-creates "Screens" for the same reason.

Rather than keep a shared parent, I am folding the Guid into the top-level key name itself: a per-instance TestKeyPath field, "Software\\Hockey_Scoreboard_Pro.Tests." plus a new Guid. The constructor sets ProfileKeyPath and StateKeyPath beneath it, and Dispose deletes only that key. Since xUnit makes a new instance per test, no path is ever reused. The throwOnMissing argument stays false, so a test that never wrote anything still disposes cleanly. A test should save, load and save again within one instance and confirm that nothing throws.